Several public names in the hotfix code are misspelled. The MapHelper methods GetEquipedCannonMultipleInfo and CannonMultipleMaxUnloCkInfo, the RedPocketCodition config field, PlantformType on the login message, FirPoputUpQueue and PeoPleMax are examples. They are hard to find by search, look careless, and invite more typos from callers. I want them spelled correctly everywhere they are used, with no change in behaviour.

MapHelper has two helpers whose names contain typos. GetEquipedCannonMultipleInfo returns the first entry with IsEquip set, or null. CannonMultipleMaxUnloCkInfo starts from the first entry and lets only a strictly higher unlocked level replace it, so ties keep the earlier entry. I am only fixing the spelling, to GetEquippedCannonMultipleInfo and CannonMultipleMaxUnlockInfo. The bodies and doc comments stay as they are. I am not adding forwarding aliases under the old names, because the callers live in this project and can be updated together with the helpers. The red-pocket progress code calls GetEquippedCannonMultipleInfo in several places and reads RedPocketCondition, so those call sites move too. The protocol-generated names also need fixing, the same way: RedPocketCondition, PlatformType, PeopleMax. That probably means regenerating from the message definitions. The JSON key in test fixtures has to follow the renamed PeopleMax field. FirstPopupQueue on NoviceComponent belongs with this set.

The existing MapHelper test covers the right behaviour and needs only the new names. It checks that a locked first entry is still returned as the start, that the first of two level-3 entries wins, that the equipped entry is found, and that an empty list gives null. I still need to search the project for any leftover references to the old spellings, including string or reflection use.